Code written against other naming conventions for the event log, such as Client, Information, Warning, ClientAppStarted or AUTH_MFA_UI_Started, does not compile against our event-log enums. Those names need to work here and mean exactly the same values as the names we already use, so events they write land under the existing component, level and message ids. We also need component values for CYVOZA, full Active Directory and its agent, NPS, and the Selteza event-log service.

Right now EventLogComponent stops at Nsc = 9, EventLogLevel has only Info, Warn and Error, and EventLogMessageId knows the tray and auth events only by their EVENT_LOG_ names. Callers that use other names have nothing to bind to. The values are stored as numbers in the event database and used as query filters, so what matters is that the new names resolve to the numbers already in use.

I want enum aliases, not new distinct members. Distinct values would split one event into two ids: rows written under the new name would be missed by filters on the old one, and the existing resource texts would not cover them. So Client maps to Tray, ACCESS_SERVICE to Service, SELTEZA_AGENT to Nsc, Information to Info, Warning to Warn, and ClientAppStarted and ClientAppClosed to the tray start and stop ids. AUTH_MFA_UI_Started and AUTH_MFA_UI_Stopped map to the auth process started and stopped ids. AUTH_MFA_UI_Failed maps to EVENT_LOG_AUTH_IPC_FAILED, not to the process start-failed id. The truly new components take 10 to 14.

One edge case is that ToString or Enum.GetName on an aliased value may return either name. Any code that looks up resource text by enum name, or that walks Enum.GetValues, will now see duplicates, and it still needs a look. A test should write events through the aliases and read them back. It should check that AUTH_MFA_UI_Failed comes back as EVENT_LOG_AUTH_IPC_FAILED under an Auth plus Error filter, and that texts for names without aliases, such as Auth, are unchanged.